When player info from the server fails to parse, the error is silently swallowed. The half-filled login data is still pushed onto the local player, so some fields update and the ones after the failing key stay stale. Parse failures should be reported in the log, and a broken parse must not overwrite the player's data.

Right now `initPlyerInfo` fills a `js_game_user_login_data` from the `IDictionary` inside a bare `catch` that does nothing. Any conversion exception stops the fill partway and leaves no trace. The caller then runs `update_me_net_data` whenever `dotaClient.Ins.theMe` is non-null. As a result, a partially populated struct gets applied: fields before the failing key are fresh, the rest hold whatever the new struct defaulted to or carried. I'll have the method return a bool. The catch will take the `Exception`, log it with `Debug.LogError`, and return false. The success path will return true. The caller will apply the data only when `infoOk` is true.

I prefer this to rethrowing. Rethrowing would change control flow for every caller, and those callers probably don't expect exceptions here. The doc comment should describe the new contract. Other callers of `initPlyerInfo` can keep ignoring the return value, but I should check them for the same partial-apply problem. A test should feed a dictionary with a bad value midway and check that false is returned, an error is logged, and `update_me_net_data` is not called. A well-formed dictionary should still return true and apply the data.